The ProgressBox control's current value is shared by every visitor to the site, so one user's progress overwrites what another user sees. Each user's session should keep its own progress value, the way the maximum already does, so concurrent progress bars don't interfere.

Right now ProgressBox keeps Value in a private static int, so there is a single copy for the whole application domain. Any request on any session that sets Value changes what every other user reads back. Max, by contrast, already lives in Session["_Max"] and falls back to 100 when absent, so the two properties are inconsistent: the bound is per user but the value is global.

I'll store Value in Session under its own key, "_Value", read it with Convert.ToInt32, default to 0 when the key is missing, and drop the static field entirely. The setter keeps its existing clamping — below zero gets fixed up, above Max becomes Max — and then writes to session. Putting it in ViewState is an alternative, but following the Max pattern keeps the control coherent. A test should show that two separate sessions hold independent values, that a fresh session reads 0, and that clamping against Max still applies.